The notification e-mail editor window probably no longer builds, because its owner's owner is now typed more generally and does not expose Name or NameChanged directly. The editor must keep showing the "<owner of owner>.<e-mail name>" title, for example "Alarms.Mail1". It must also keep refreshing that title on rename and stop listening when the window closes.

The controller uses NotificationEmail.Owner.Owner in three places. CreateWindow subscribes OnNotificationEmail_NameChanged to its NameChanged. The title update concatenates its Name with NotificationEmail.Name. OnWindowClosed unsubscribes the handler again. These member accesses probably stop compiling because the static type of Owner.Owner has become something without Name and NameChanged. In this model tree that node is probably still an ObjectTreeNode at runtime. The smallest fix that keeps behaviour is an explicit cast to ObjectModel.Trees.ObjectTreeNode at each of the three sites. I prefer that to widening the owner interface, which would reach well beyond this editor.

I use a hard cast rather than `as`. A wrong owner type then fails loudly instead of quietly dropping the subscription or the title prefix. None of the three sites checks Owner or Owner.Owner for null, and the cast adds no such check, so the existing assumption stays. The detach must use the same cast so it removes the same delegate, or the model keeps holding the controller after close. The SMS editor, the report presentation controller and the report designer title need the same cast. A test should open an editor, check the title, and rename both names to confirm the title refreshes. It should then confirm that no handler remains after close.